The boss test for stage 01-03 ends once the boss is destroyed, so nothing checks what comes after the kill. The test should go on to confirm that the mission is scored a success, the result screen appears, and that screen leads back to the lobby.

Today the theory in Boss01Tests fights each boss in a launched room. The player locks on and fires, and the other member's fire (room.MemberFire) drains the server's life to 0. The test then waits up to 20 for StageStatic.instance.isBossDestroy and stops there. A broken transition from the boss kill to the mission result would go unnoticed. I'll add a wait, again with a limit of 20, until SceneManager.instance.missionResult.result is MissionResult.Result.Success, Application.loadedLevelName is "menuMissionResult" and a ResultScene can be found. Checking all three together stops the wait passing early on a stale scene name or a half-loaded result.

To get back to the lobby I'd rather not copy the button-pressing loop. FlowTests already has ForwardToTheLobby, which presses the result screen's forward button until it reaches the lobby. It is private, so I'll make it internal and call it from here. The summary comment should also say that the result follows.